When an item is fetched by its Kuaishou id while processing a shop's listing, the fetched item should come back in the same shape the listing uses, so the rest of the processing can keep working with it. In particular the main pictures need to be one comma-joined string, as in listing entries. A reply that carries no item should give no item, not fail partway.

In this method the listing entry is only used for its kwaiItemId. The code builds an OpenItemGetRequest and assigns the result of APIUtil.OpenItemGet straight to a KSSDK.Response.OpenItem. The open.item.get call probably now hands back the whole OpenItemGetResponse, whose item sits in ResponseParam as an ItemGetResponseParam. That type names things differently: ItemId rather than kwaiItemId, Title rather than title, SkuInfos rather than skuList, and ImageUrls as a collection where the listing has a single mainImageUrl string. I want the conversion to happen once, at the call site, so the code that consumes openItem stays as it is. That is better than teaching every later use to read the reply type.

I'll add a small private static converter. It copies the id, title, details, category id and name, SKUs, service rule, express template, purchase limit, limit count, and create and update times. It joins ImageUrls with ',' and uses an empty string when there are none. If the reply or its ResponseParam is null, it returns null. The code after the fetch still needs a look to confirm it copes with a null openItem. Tests should cover the field mapping, the comma join, the empty-string case for missing pictures, and the null returns for an empty reply.